When a user adds an effect to a panel event through the Add Zones/Groups dialog, the trouble mark lands in the advisory sheet's General Trouble column. The panel view doesn't show that column to users, so the effect seems to vanish even though it was saved. A panel event's trouble should show up in the first trouble column the panel view actually displays, which is Output Group Trouble. The test should prove the mark is there and that the column is visible.

Today the category Add Effect writes for a trouble event, EVENT_CAT_TROUBLE, maps to eeGenTrble. The advisory sheet, fpAdvisoryEffect, tags its columns by category byte, so the mark goes into the General Trouble column. In the panel view that column is probably hidden, so the user gets no sign the effect was added. The test agrees with the current mapping. It looks up the General Trouble column by the stringified eeGenTrble byte and checks only the cell's value and tag, never whether the column is shown. That is why it passes while the user sees nothing.

The fix belongs in the enum alias. I will point EVENT_CAT_TROUBLE at eeOpgTrble, the first trouble column the panel view shows. I'll also extend the comment next to it to say why panel trouble goes there. I could instead unhide General Trouble in the panel view, but that changes what every panel user sees to fix one write path. The default template effects keep their own group mappings (998 and 999), and this comment concerns only what Add Effect writes. I still need to check other users of EVENT_CAT_TROUBLE to make sure none of them depend on it meaning General Trouble.

The test needs to change with it. I'll rename it to say Output Group Trouble, look up the column by the eeOpgTrble byte, and keep a reference to the Column object so I can read Visible. The pass condition should require the column to be visible, plus a non-null mark whose Tag matches the new EffectId. The failure message should report the visibility so a hidden column is easy to diagnose. Cases with no matching row or no new effect still fall through to a failure, as they do now.